Several game flows, such as starting development of a new car, running a tune-up once research data is available, and dismantling a car into research data, now show a character line before the next menu opens. The test scenarios need to reflect that dialogue step so they pass and keep covering these flows.

These tests drive the UI with Keys(...) and advance dialogue with Talk(). Then they assert on Top().type_, for example SubForm.TYPE_DEVCAR_GROUP, SubForm.TYPE_TUNEUP_GROUP, or type 1 after dismantling. The game side is probably changing so that these confirmations first trigger a talk sequence. If so, right after the confirming "key ok", the top of the stack is a conversation rather than the expected subform, and the assertions fail. I'll need to check the game code to confirm where the new dialogue is raised.

The fix is to call Talk() once between the confirming keypress and the type assertion in each affected place. That is the same pattern the tests already use elsewhere. I won't loosen the assertions or skip forward by pressing extra keys. Calling Talk() documents that a dialogue is expected here, and the assertion still pins down which form appears once the dialogue ends. Any other scenario reaching these paths will need the same extra step, and I should look through the rest of the suite for them. The research-data cases matter most, since the talk likely depends on reaching the threshold values set just before.